The health-bar records kept by HPManager have no test coverage. Add a test that pins down their behaviour: each unit has one record, creating it again updates it in place, value changes are reported, updates to unknown units are ignored, and records can be removed.

The test file covers buffs, but nothing checks how HPManager keeps the health-bar records of units. The test will use its existing surface: CreateHP with an id, max value, HPStyleEnum style and two name strings, plus GetItem by ref, Count, SetValue, Remove, Clear and the OnValueChanged callback. HPManager is a singleton reached through Instance, so state can leak between tests. I start with Clear and set OnValueChanged back to null at the end. I am not making the test depend on what other tests leave behind.

The test should pin down four things. First, calling CreateHP twice for the same id keeps one record, so Count is 1, and the second call's max value and style win. Second, SetValue on a known unit updates CurrValue on the record already fetched, which means GetItem hands back the live object and not a copy. Third, SetValue on an id with no record fires no callback, so the recorded changes hold exactly one entry. Fourth, after Remove, GetItem returns false.